Configuration values can be read as strings and, with a default, as integers, but there is no way to read a setting that names an enumeration member. Callers have to parse the text themselves. They need a typed read that accepts a member's name in any case or its number, and that tells them when the setting is unset or invalid so they can fall back.

The class keeps its settings as text in m_values. The integer getter looks the key up and, for a non-empty value, parses it with the invariant culture; otherwise it returns the default. For enums there is nothing comparable, so each caller would repeat its own Enum.Parse with its own error handling. I'll add a generic Get<T> constrained to struct that returns T? instead of taking a default. Null then covers a missing key, an empty value, or text that does not parse. Enum.TryParse with ignoreCase true accepts names in any case and numeric strings, and it does not throw.

One caveat: TryParse accepts any number, even one that is not a defined member. The doc comment says "names no member", so this is worth a look, and probably needs an Enum.IsDefined check. Tests should pin down a mixed-case name, a numeric value, an empty value, a missing key and an unknown name, all returning null or the member as expected.